Report headings such as the school name, department name and report date come from two separate title stores, and different reports read different ones. A title set in one store does not show on reports that read the other. All reports should read their headings from one shared place.

This report fills its school and department headings from ReportModel2.Tieu_de_ten_truong and ReportModel2.Tieu_de_phong_ban, and gets its date from ReportModel2.GetReportDate. Other reports read the same kinds of values from Model.ReportModel. The calling program therefore has to fill both stores, and a report shows an empty or stale heading whenever one store is missed. I am adding a single ReportModel module in TorvoLor and pointing every report at it, not just choosing one of the two old stores. The new module can hold a title for a specific ChucNang and falls back to the general title when that function has none.

Its properties take an optional chucNang that defaults to 0, so a call with no argument reads the general title. That keeps this call site the same apart from the name. An unset title comes back as an empty string. GetReportDate is not in the part of the module I have looked at yet, so I still need to confirm it is there and formats the date the way ReportModel2 did. The unqualified ReportModel name here also depends on TorvoLor being in scope, which needs a check. Every other report that reads ReportModel2 or Model.ReportModel has to move over too, and so does the code that sets the titles, or the headings will come out blank.

Tests should check three things. A general title set before the report is built appears in the heading. A title set for one ChucNang does not leak into calls with no function code. An unset title renders as an empty string.